The ellipse worksheet element reports wrong results in three cases. The roughness value always comes from the roughness coefficient, even when a Darcy‑Weisbach friction method needs the roughness height. When the profile is computed from an upstream depth, the downstream depth is never updated. And the depth‑based results can be read before the profile and its subreach exist. Roughness and depths should match the selected method and the computed profile.

The roughness getter always returns RoughnessCoefficientField, and its comment says it "always reads the coefficient field". With DarcyWeisbachColebrookWhite or DarcyWeisbachSwameeJain, the meaningful input is a roughness height, so callers get a Manning‑style coefficient instead. I will branch on SelectedFrictionMethod and return RoughnessHeightField for those two methods. Other methods keep the coefficient. The cache still only records that the lookup happened, so I only adjust the comment wording. In the upstream‑given branch of the profile calculation, CalculateOnePipePointsGivenUpstream writes m_DownstreamDepth through ref, but the DownstreamDepth property is never assigned. Setting DownstreamDepth = m_DownstreamDepth afterwards routes the new value through the property so it is stored, and probably notifies listeners too.

The early method reads UpstreamDepth, DownstreamDepth and AverageEndDepthOverRise into topWidth, probably just to warm them. Those reads depend on m_SubReach and the depth ratios, which exist only after the profile is built. I will read ProfilePoints first so the profile is built before them. Tests should check three things. Each Darcy‑Weisbach method returns the height field and Manning still returns the coefficient. An upstream‑given solve leaves DownstreamDepth equal to the computed value. The ratios are correct on a fresh element.